The tutorial tests check the drift hints by reading a text object's string, whether or not the player can see it. TutorialCube2 has its own DriftInstructionMessages text, but the test scene never gives it one. So the cube 2 check reads the shared DriftInstructionMessages object, which may not be where that cube writes. The cube 2 and cube 3 checks should confirm the hint the player actually sees, on the object that shows it.

Right now the cube 2 and cube 3 assertions call play.Text on "DriftInstructionMessages" and compare the string. That passes even if the object is inactive or its Text component is disabled. Stale text on a hidden object can therefore satisfy the check. The scene setup adds a TutorialCube2 but never assigns its DriftInstructionMessages field. Cube 2's hint then has no text of its own to land on. Whatever the test reads comes from the shared object, probably left there by another cube. I want to give cube 2 its own Text, named "TutorialCube2.DriftInstructionMessages", when the scene is built. Cube 1 and cube 3 are set up differently, with hint lists and limits, so I leave them alone.

For the test side, I could check play.On and the Text component's enabled flag separately at each call. A small helper reads more clearly: it returns the string only when the object is on and its Text is enabled, and null otherwise. A hidden hint then fails Assert.Equal with a readable null instead of passing quietly. Cube 2 is checked against its own object and cube 3 against the shared one. The hold and release timing checks stay as they are. This needs the UnityEngine.UI import for Text. The tests should pin down that cube 2's line is visible on its own object after the wait. They should also pin down that cube 3's second hint is visible on the shared object.